When sensor data is fed to a model, ETP series in millimetres per day reach it unconverted, while flow series get put through a metres-per-second conversion they don't need. ETP should arrive in the model's units, and discharge values should pass through unchanged.

ConvertToRsUnits switches on the category. Precipitation goes through ConvertToMetersPerSecond, Flow also goes through ConvertToMetersPerSecond, Temperature goes through ConvertToCelsius, and everything else passes through. The Flow branch is wrong because discharge already comes in cubic metres per second. Meanwhile ETP falls into the pass-through branch, so an ETP sensor in mm/day is never turned into a rate. The likely cause is that parameters mislabelled their categories. P and Peq in several hydro objects, and iNet and iInf in another, are rates but are tagged Flow. So I'm retagging those to Precipitation, ETP and ETR to ETP, and the Height-typed rates to Precipitation. The turbine's discharge-variation parameters move to FlowVariation.

After that, swapping the Flow case for ETP in the switch is the fix, and I'll correct the doc comment to match. Other callers that rely on the Flow category still need a look. A test should pin two cases. An 8.64 mm/day ETP sensor must convert to 1e-7 m/s. A 12.5 m³/s flow sensor must come back unchanged.